A raised palm should show the quick access menu's panel and the hand menu bar beside it. Today the headless test player has no way to say which hands may do this, so palm-up on either hand cannot be tested the way the real app allows. The player's settings should let the left and right hands each be enabled, with both allowed by default.

The player's settings table declares categories the way the app's settings window expects. The HandAttachment category currently holds only the two selected-colour integers, HandCaptureUiSelectedColor and HandAnimationUiSelectedColor. The quick access menu mediator in 035 probably reads a per-hand choice from that same category to decide which raised palm shows its panel. Without those entries it probably finds nothing, or falls back to something that leaves the new palm-up test unable to open the menu. I'll add LeftHand and RightHand as Bool entries to HandAttachment, both defaulting to true, so that either hand opens the panel unless a user turns one off. They go into the existing category rather than a new one, because the mediator presumably looks them up under HandAttachment. I still need to confirm the exact key names and category against the mediator.

The new HandMenuTests case needs these defaults: it turns the right palm away and checks that nothing opens, then turns it to the head and expects both the quick access menu object and the hand menu bar to be active. A further check worth adding is that switching RightHand off keeps the menu closed.